Only the first few level slots have level data today, so starting any level past the third has nothing to play, and the load summary apologises that slots without a level file stay empty. Every normal and challenge slot should load a playable level, and the summary should report that plainly.

The summary prints how many entries of LevelDataSingleton.levelInfoList and challengeLevelInfoList are loaded, via Count, against each list's size. It then appends "(slots without a level file stay empty)". That note explains the old state, where the example test expected 3 of 280 and 2 of 10. Once every slot is filled, the expectation becomes 280 of 280 and 10 of 10, and the note describes something that no longer happens. I am dropping the suffix rather than rewording it, because the counts already show whether any slot is missing. I am keeping the null guard on challengeLevelInfoList so a missing challenge list still prints 0.

The filling of the slots happens outside this method. Here I only need the message to stop contradicting the counts. The example test should assert the full "Levels loaded: 280 of 280 slots; challenge levels loaded: 10 of 10" line. It uses Contains, so it would still pass with the old suffix on the end. What really proves the work is a gameplay test that starts level 10 and plays a turn.